The constants holding the Soriana addendum's property names, captions and association names have meaningless names such as filterMapper, _PageMapper and expressionMapper. Nobody can tell which field each one refers to. Give them names that say what each value is, so the exporter code reads clearly.

The exporter declares a single internal const string group with ten values. They are property names (NumeroProveedor, Remisiones, Pedimentos, Pedidos, Articulos), one display caption ("Número del proveedor"), and association names of the form "Soriana-Remision". Their identifiers are unrelated words like bridgeMapper, m_InfoMapper and _ProcessMapper, with inconsistent prefixes. Why they were named this way is unclear. What matters is that a reader cannot match a constant to its meaning without looking up the value. I'll rename them to a pattern that follows the value's role: XProperty for the property name, XAssociation for the "Soriana-X" string, and NumeroProveedorCaption for the caption. The string values stay exactly as they are.

Because the constants are internal, other files in the assembly probably reference them, so every use has to be renamed too. The compiler will catch any I miss. Behavior should not change. A test that pins the exported property and association names to these literal strings would confirm that the output is still the same after the rename.